The player movement controller sets the animator's AnimacaoChave parameter using bare integers: 6 for standing still, 0 for walking forward, 1 for walking backward. Nobody reading it can tell which number means which animation without opening the Animator. That makes mistakes easy when states are added or reordered. I want every one of these assignments to say by name which animation state it selects. The numeric values the Animator receives must stay exactly the same.

In controleMovimento, animacaoChave is assigned raw literals in several places. Start sets it to 6 alongside estado = 1. The update branch also sets 6 in two cases: when leaving estado 8 (where it also pushes the value to the Animator via anim.SetInteger) and in the plain reset. Joystick input then picks 0 for forward or sideways tilt, 1 for y below zero, and 6 again when both axes are exactly zero. The numbers carry no meaning on their own. The file probably already has, or needs, an animacaoEstado enum whose members parado, andando and andandoTras line up with 6, 0 and 1. Other scripts are getting the same treatment, such as IA_cao using (int)estado.atacando as its Random.Range bound, so following that convention keeps things consistent.

I'll cast each enum member to int rather than change animacaoChave's type. The field is handed to SetInteger, and the estado logic around it stays as it is. The risk is the enum's underlying values. If parado is not 6, andando not 0, or andandoTras not 1, animations would silently switch, so I need to check the enum declaration. A test should confirm that idle, forward and backward input still produce 6, 0 and 1 on the Animator parameter, including when leaving estado 8.